When there is no hero, the collision check in this gameplay class falls back to the first unit of the `UnitGroup.Role` group. Units are now sorted under clearer group names, and ships sit in a Ship group. This fallback and its comment should follow that grouping so the right unit is used. The file also still imports the TalkingData SDK, which should be dropped.

In `updateCollision`, I take the test point from the hero when `unitMgr.heroExist` is true. Otherwise I take it from `getFirstUnit(UnitGroup.Role)`. If that returns null, no collision is tested. The unit groups across the project are being renamed to descriptive members such as Ship, Boss, Bullet and Resource. A sibling class's `updateCollision` is also moving its fallback to `UnitGroup.Ship`, so I point this one at Ship as well and keep the comment in step. I don't add another fallback. The null branch still covers the case where no Ship unit exists.

The `com.talkingdata.sdk` using directive is unneeded here. Removing it leaves the file compiling without that namespace. I still need to check that no remaining code in the file references a TalkingData type. A test should place a Ship without a hero and confirm collision uses that ship's position. With neither present, no collision should happen.